The indications service no longer builds against the current Indications API and registry helper. Status names used for querying, the alert-type cast on incoming events and the registry reads at startup no longer match what those libraries expose. Separately, "unsubscribe all" only deals with existing unsubscribe records. Machines with a subscribe record in any state, whether queued, in progress, retrying, succeeded, escalated or stopped, are never torn down. I want the service to compile again and start up reading its settings as before. Unsubscribe all should queue a fresh unsubscribe for every subscribed machine, whatever state its record is in.

The service class already has `HandleUnSubscribeCaseForUnsubscribeAll`, which pages through stored statuses and handles records that are already unsubscribe operations. Nothing does the same for records whose operation is still `Subscribe`. An unsubscribe-all request therefore leaves those subscriptions standing. I'll add a sibling method for the subscribe case next to the existing one. The unsubscribe-all flow probably calls it; I still need to check that call site and how it combines the two counts.

The new method pages through statuses with `_IndicationsAPI.GetStatusByStatusType`, starting at index 0 with a page size of `MaxQueueSize`. It asks for every state: Queued, InProgress, RetryPending, Success, Escalation and Stopped. For each record whose operation is `Subscribe`, it switches the operation to `Unsubscribe` and sets the status back to Queued. It zeroes `RetriesToday` and `DaysRetried`, stamps `TimeStamp` with the current time, saves through `SaveStatus`, and counts the record. The next page starts from the `StatusId` of the last row returned, and the loop ends on an empty or null page. I include Success and Stopped on purpose. A subscription that succeeded is exactly the one that most needs tearing down. A stopped one may still be registered on the device, so unsubscribing it is the cautious choice.

The status names I want to use don't exist under those names in the API's `StatusTypes`. That enum has Ready, Processing, PendingRetry, Success, Failure and Stopped. I could rename every use in the service to the existing members. But the service code is written against Queued/InProgress/RetryPending/Escalation throughout, so I'd rather add aliases with the same underlying values: Queued = Ready, InProgress = Processing, RetryPending = PendingRetry, Escalation = Failure. Those numbers are cast from stored records, so an alias must never change an existing value. The same applies to the other small aliases in the API enums, such as BlocklistChanged, Stopped = Stop, and None and Current_Address for the address types. The DataAccess status enum gets similar aliases.

Two compile breaks sit in this file itself. The event handler casts `e.EventData.AlertType` to `AlertTypes`, but the API's `EventObject` constructor takes `EventAlertTypes`, so the cast target changes. In startup, the registry reads call `GetRegValue(regPath, name)`, which no longer resolves against `SystemRegistry`. I'll pass an explicit null default for LogLocation, IndicationsDatabaseLocation, LogLevel, LogFile and the MPS settings. A missing value then still comes back as null, and the existing `as string` handling, `TryParse` and null check behave as before. The single-argument `GetRegValue(regPath + @"\LogSize")` call I leave as it is. `WSCallbackData` also has to exist as a class holding the event object and its arrival time. A few empty namespaces that files import need declaring too.

Paging has one edge case. The loop only finishes if `GetStatusByStatusType` treats the start index as exclusive of the last `StatusId`. If it includes that row, the same page could come back forever, so I need to confirm how the query compares the index. Records are rewritten as Unsubscribe while we page. A query ordered by `StatusId` should not revisit them, but the ordering is worth checking.

A test should seed the store with Subscribe records in each of the six states, plus some Unsubscribe records, with more than `MaxQueueSize` rows in total. It should check that the returned count equals the number of Subscribe records. Every one of them should come out as Unsubscribe and Queued, with both retry counters at zero and a fresh timestamp. The existing Unsubscribe rows should be untouched.